The survey page's export button sits in a local variable with a clipped name, `exp`, which reads like an abbreviation for "expression" or "exponent". The button should be named for what it is, so the page's layout code is easier to read. This belongs with a wider pass that tidies unclear local names.

In the SurveyPage constructor, a "Export CSV" ghost button from `Kit.Ghost` is stored in `exp`. Its Click handler calls `Kit.RunExport` with `_note`, "airwave-rooms", "measurements" and a callback into `Export.Measures(App.Data, f)`. It is placed later in the "Spots compared" card's `Kit.Bar` next to `_note`. Nothing is broken. The name is just too terse, and I'm doing the same kind of cleanup elsewhere (`w` becomes `ap`, `accent` becomes `tagRow`).

I'll rename the local to `export`. That is descriptive and matches the button label. The name doesn't clash with the `Export` type used inside the lambda, because C# is case-sensitive and `Export.Measures` still resolves to the type. Only two uses need updating: the Click subscription and the `Kit.Bar` call. Behaviour doesn't change, so no new test is needed. Building the project and clicking Export CSV once to confirm the file still writes is enough.